When I look up an archive's latest non-cancelled registration, the result carries no archive or donor details. Callers that need the donor's identity have to make a second lookup. The registration should come back with its archive and that archive's personal info already filled in.

Right now GetLastRegistration takes the newest valid registration for the archive, ordered by DateCollected, and returns ToDto(r). Nothing else is passed, so the DTO's archive side stays empty. The new sampling services build their DTOs with the archive and PersonalInfo included, and screens built on the last registration probably want the same donor data. Inside the same context I can load the archive with Include("PersonalInfo") using r.ArchiveId and pass it to ToDto. That assumes ToDto has an overload that takes an archive, which I still need to check.

I could join the archive into the Valid query instead. A separate lookup is simpler, though, and fetches the archive only when a registration exists. The null and check behaviour stays as it is. If the archive row is missing, FirstOrDefault hands ToDto a null, so that case needs checking. A test should show that the returned DTO has the archive and its personal info, and that an archive with no registration still gives null or NoRegistrationException.